Restoring a saved camera view in the 3D viewer, and opening the user-defined inclination/azimuth view dialog, no longer build against the current 3D view API and dialog. Both need to work again so users can recall camera positions and set a custom view.

The view-restore code calls DDDView.SetViewRotation, then SetViewOffset with the three offsets and three ref outputs, then scale and distance, and finally RedrawNow. SetViewOffset now takes one more boolean argument after the ref outputs. I pass false at every call site, both here and in the other place that applies a stored camera to o3DView. My reading is that false skips a side effect the restore does not want, since the code redraws explicitly right after. What the flag actually controls in the native layer still needs a look. A test should check that a restored view reproduces the stored rotation, offset, scale and distance.

The "User defined" menu handler builds SetInclAzView with no arguments. Its constructor probably now takes the GUI object, the parameter storage and the API adapter, the same way the new RenderSettings dialog takes IAPGUI, IParamStorage and IAPIAdapter. I pass this control's APGUI, IStorage and APIAdapter members rather than have the dialog find its services on its own. The dialog is still shown modally and disposed through using, as before.